Project files already save send groups (message-based and signal-based, with their sequences, messages, send signals and trigger links) and the auto-wake settings. Loading a project, however, does not restore them. After a save-and-reopen cycle, the configured send groups and the auto-wake schedule are gone, and users have to set them up again by hand. Loading should rebuild exactly what saving writes: groups with their ids, names, comments and triggers; sequences with their Init, Repeat and Finish parts; send signals, including constant ones; and the auto-wake mode, times and day mask.

Today this part of the project storage only goes one way. WriteSendGroups dispatches on the group type and writes message or signal send groups. WriteAutoWake writes the auto-wake block. Nothing mirrors them on the read side, so any file containing these nodes loads without them. The fix is to add readers that follow the write layout node by node, and to hook them into the surrounding loader alongside the other sections being made readable (outputs, boolean expressions, CAN send messages, ECU functions).

For send groups, I walk the "SendGroup" children and branch on the "type" attribute against the names of MessageSendGroup and SignalSendGroup. That matches how the writer distinguishes them. A group of an unknown type is skipped rather than failing the whole load. For each group I set the id and read the common triggerable attributes: name, comment, shortName and trigger. Triggers may not be read yet when a group is parsed, so I don't resolve the trigger here. I record the triggerable and its id in triggerableToTriggerId for a later pass. An id of 0 means no trigger and is not recorded. I still need to check that this dictionary exists and is resolved after the triggers are loaded. The signal-group reader that this dispatch calls also still needs a look.

A message send group holds "Sequences" with "Sequence" children. Each sequence has a delay, an initRequired flag and an interface reference, which I resolve through the interfaces map; an unknown id leaves Output unset. Its Init, Repeat and Finish children share one shape: an active flag, an interruptible flag that keeps its default when absent, a rate, and a "Messages" list. Each message is written as its own "Series" node. I therefore reuse ReadSeries and keep only results that are CanSendMessage, and anything else is dropped. This also means ReadSeries has to know how to build a CAN send message with its SendSignals. That is why the CAN send message reading in the series code calls back into ReadSendSignals.

Send signals carry multiplexor, name and rate, with rate falling back to the object's default. A constant signal is stored inline instead of as a reference, so when signalType names ConstantSignal I read it in place with ReadConstantSignal. Otherwise I look up the "signal" id in the signals map and leave the signal null if the id is unknown. Nodes not named as expected are ignored throughout, so whitespace or future elements don't break loading.

Auto-wake is a flat read. The mode is cast from an unsigned value to AutoWakeModes, followed by the measureActive flag, measureTime, wakeTime and dayMask, and the result is assigned to config.AutoWake. The attribute names have to match WriteAutoWake exactly, and I'll confirm that against it. I also alias Module to the Asam model type. With the added Asam namespace imports, an unqualified Module is probably ambiguous, and the alias pins it down.

A test should write a configuration and read it back, then compare. The configuration should include a message send group with several sequences that use all three phases, a constant send signal and a referenced one, an interface link, and a trigger on the group. Alongside it, a signal send group and a non-default auto-wake should go through the same cycle. The test should also pin down that unknown signal or interface ids load as empty references rather than throwing, and that a group with trigger id 0 has no trigger attached.